Several menu and self-check routines use meaningless numbered or abbreviated local names, such as picked2, w2, profile2, hzr, p00 and ba. This makes the code hard to read and review. The variables should have descriptive names, and behaviour and messages should stay exactly as they are.

In AlignmentRebuildMenu, the picker looks up the typed identifier case-insensitively among the records. It stores the match in picked2, prints "没有这个标识" when nothing matches, and returns it. The "2" suffix means nothing because there is no first pick in the method, so I'll call it chosen. The null-on-cancel and null-on-unknown behaviour stays as it is, and the message text is unchanged. Run still gets null in both cases and stops without touching the drawing.

The same cleanup applies to the related files: w2 becomes warning, profile2 becomes crossSections, hzr becomes hzError, the transform points get names like atCentre and atMinimum, and the flat profile and ground get named for what they are. These are pure renames of locals, so every reference inside each method has to change together, including interpolated strings and the call passed to RoadEarthwork.Run. A build will confirm nothing was missed. The existing self-checks should still pass with identical output, which pins down that nothing behavioural moved.